Some local variable names in the ARES parser are unclear. The IČO check-digit routine calls its computed check digit `decoded`, and the `dalsiUdaje` loop uses `du` and `du2`. Maintainers want names that say what each value holds, so the check-digit logic and the spisová značka lookup are easier to read. Behaviour must not change.

The IČO validator maps the weighted-sum remainder modulo 11 to a check digit. Remainder 0 becomes 1, remainder 1 becomes 0, and anything else becomes 11 minus the remainder. It then compares that value to the eighth character. The variable is named `decoded`, which suggests the value was read out of the input when it was actually computed. Renaming it to `checkDigit` makes the comparison with `s[7] - '0'` read the way it behaves. In the parsing method, `du` holds the `dalsiUdaje` array and `du2` holds one element of it. I'm renaming them `dalsiUdaje` and `udaj`. That matches the JSON property names and the Czech comments around them.

This is a rename only. The switch arms, the `JsonValueKind.Array` check and the `spisovaZnacka` lookup stay the same. I need to make sure the new names don't clash with other locals in the same scope. The existing tests for valid and invalid IČO values and for spisová značka extraction should still pass without edits. Other references to these locals in the file probably need the same update, which I'll check.